The OtherAwardData struct reads and writes the wrong field IDs. What arrives as field 1 ends up in ItemID_F when it should be the UI position. Fields 3, 4 and 5 are scrambled the same way: UI position, item ID for F, time and count all land in or come from the wrong properties. Only ItemID_M is correct. The result is that award entries show the wrong item, in the wrong slot, with swapped count and time. Each property needs to map to the field ID the other side actually uses, in both directions.

Today OtherAwardData pairs its Thrift field IDs with properties like this: 1 is itemID_F, 2 is itemID_M, 3 is uIPos, 4 is time and 5 is count. Read fills the properties in that order, and Write emits them with the same names and IDs. The two methods agree with each other, so a round trip inside the client looks fine. The mismatch only shows against the peer, which treats field 1 as the UI position, 3 as the female item, 4 as the count and 5 as the time. Field 2, itemID_M, is already correct. Every value is an I32, so the type checks in Read always pass and nothing gets skipped. The data just lands silently in the wrong property.

The fix is to change which property each ID maps to, not to rename anything. Callers go through UIPos, ItemID_M, ItemID_F, Count and Time by meaning, so those names and their types have to stay. Only the wire mapping changes. In Read, case 1 assigns UIPos, case 3 assigns ItemID_F, case 4 assigns Count and case 5 assigns Time. In Write, each __isset check keeps the field name it already emits but gets the correct ID. I also reorder the private fields, the Isset booleans, the properties and the write blocks so they follow ID order: uIPos, itemID_M, itemID_F, count, time. That ordering does not affect behaviour. It just makes the mapping easy to check at a glance.

I considered leaving the declarations where they are and only swapping the assignments inside the switch. It would work, but it leaves the struct reading in one order and writing in another. That is exactly how this kind of mix-up goes unnoticed. Writing fields in ascending ID order also matches what the peer probably expects, although Thrift does not require it.

Some behaviour stays the same. The setters still raise their own __isset flag, so Write only emits fields that were explicitly set. An unset field is still simply left out rather than sent as zero. The type mismatch branch still skips the field. Unknown IDs still fall through to the default skip. Any OtherAwardData values saved with the old mapping would decode wrongly after the fix. That is probably not a concern, because these values come from the network, but it is worth checking whether anything caches them.

OtherAwardData is not the only affected struct. MaterialInfo has materialId and count swapped between IDs 1 and 2. LotteryPool has its four fields reversed: it needs itemID, number, time, rare for IDs 1 to 4. ConstellationSwapLine swaps constellation with subID at IDs 1 and 2, and goods_M with goods_F at IDs 3 and 4. These need the same correction in the same pass, or some messages will still decode wrongly. Other structs probably deserve a quick check against the agreed field IDs too.

A test should decode a hand-built binary payload where IDs 1 to 5 carry five distinct values. It should assert that UIPos, ItemID_M, ItemID_F, Count and Time each get the value for their ID. A second test should write an instance with all five set and check the emitted ID for each name. A round trip alone is not enough, because the old code also passed a round trip. Similar fixed-payload tests for MaterialInfo, LotteryPool and ConstellationSwapLine would pin down their mappings, including the list fields in ConstellationSwapLine.